The harpoon crank moves the harpoon back along its track through a needlessly roundabout property chain on the harpoon's parent object. That makes the attach handling noisier and harder to read. I want the same position update written directly, with no change in behaviour.

When the crank is attached, HarpoonCrank sets the BombLance's harpoonLerp by lerping from harpoonEndPosZ to harpoonStartPosZ by curLerp. It then writes that value into the local z of harpoonParent. It reaches the position through harpoonParent.transform.localPosition, reading x and y the same way. The simplification depends on harpoonParent already being declared as a Transform on BombLance, and I still need to confirm that. If it is, .transform on a Transform just returns itself, so the hop does nothing but add clutter and an extra property call.

I want to use localPosition directly on harpoonParent for both the read and the write, and leave the rest alone. If harpoonParent is actually a GameObject or some other Component, the direct access won't compile, and the declaration check settles that. Nothing else in the method changes: the isOpen and wiggle-room check follows as before. A quick test should pin down that attaching the crank still leaves the harpoon at harpoonLerp on z, with x and y untouched.